In the receive activity, the list of documents not yet in state 'Принят' is named `acceptedDocList`, which says the opposite of what it holds. Readers easily misread the "skip if in list" check. The name should match its contents and its comment, without changing behaviour.

The first loop fills `acceptedDocList` with every document whose State is not "Принят". The second loop collects waiting 'Получено' transactions only for documents missing from that list, so only accepted documents count. The Russian comment on the declaration already says "ещё не находящихся в состоянии 'Принят'", and the negated Contains check reads like a bug under the current name. I'm renaming the variable to `notAcceptedDocList` at its declaration, its Add call and its Contains check. The logic and the comments stay as they are.

The send activity has the same variable, and it is also used in the message count, the loop that moves documents to 'Принят', and the final non-zero check. I'm renaming it there too so both activities agree. While I'm at it, `docExch` in the report service's `GetReport` becomes `doc`, since the parameter is an IDocument. No test should change. Existing behaviour tests, if any, should still pass unchanged.